The flop, turn and river range controls expose their child controls under designer-default names with a trailing "1": madeHands1, drawingHands1, generalStrength1 and strengthTest1. These names say nothing beyond the control type. The note-definition form that fills the ranges from a read has to reach into them by those awkward names. I want the child controls given plain, meaningful names across all three ranges and everywhere they are used. Behaviour must not change.

In FlopRange the children are madeHands1, drawingHands1 and generalStrength1. SelectedClassifications reads the made-hands list, appends the drawing-hands selections and returns the combined list. The setter hands the same list to both children. The constructor subscribes all three children's anyChange to the local AnyChange handler. SelectAll and ClearAll forward to the made and drawing controls.

The trailing 1 comes from default naming and adds nothing. So I'll drop the suffix: madeHands, drawingHands, generalStrength, and strengthTest in RiverRange. The class names already give enough context, and a heavier rename would churn more code than needed. The names are probably declared in the XAML, so I'll rename the x:Name there first, then fix every code-behind reference.

TurnRange and RiverRange need the same edits. That includes the River comment that mentions strengthTest1 and the one about the list madeHands1 returns. The parent form reaches in directly through FlopRange.madeHands1, generalStrength1 and drawingHands1.txtMinimumStraightOuts. SetPostFlopRanges must follow, and the code a little further down probably does too.

I'll search the whole solution for the old names so nothing still compiles against a stale field. Anything bound or referenced only by string in XAML won't fail the build, so that needs a look too.

Nothing in the logic moves. The made-then-drawing order of the combined list stays the same. River still leaves strengthTest unsubscribed. A test should load a read and round-trip the classifications, straight-out bounds, strength bounds and implicit flags through each range unchanged.